The check that stops sibling client processes before it proceeds no longer catches the main Windows client, which now runs as "obnelixwindowsclient" rather than "ftspwindowsclient". The "发票助手1.0(PC版)" tool is also never matched. Both must be detected and terminated, or they keep running alongside this manager. The same list also needs correcting in JalnoVik, which runs the same check.

Right now the block first asks IsRun about a fixed set of names. If any of them is running, it calls StopService, walks Process.GetProcesses() and kills every process whose ProcessName.ToLower() equals one of those names. Two entries are broken. "ftspwindowsclient" is the client's old process name, so the renamed executable slips through. "发票助手1.0(PC版)" contains uppercase "PC", but it is compared against a lowercased process name, so it can never be equal. I'm replacing the first with "obnelixwindowsclient" and lowercasing the second to "(pc版)". I'm not rewriting the comparisons to be case-insensitive because keeping every literal lowercase fits how the loop already works. IsRun probably normalizes case the same way, but I should check it. I'm keeping "ftspinvoiceextractionclient" as is, since only the main client was renamed.

JalnoVik has the same name list in its IsRun guard and its kill loop, with "gallatix" in place of "jalnovik", and it needs the same two edits. A test should confirm that a process named obnelixwindowsclient, or the 发票助手 tool, triggers StopService and gets killed.